Three faults in the formula renderer need regression tests. Today they can come back without anyone noticing. First, LaTeX `\bar{x}` must turn into an accented overline over x, not stray literal text before the letter. Second, in a right-to-left table, a cell spanning the first two columns must cover both columns below it. Third, when a line is too narrow and a long word cannot be cut, the text must stay whole, and any items after that text must appear exactly once. Tests should pin down all three behaviours.

The mends themselves are meant to be in the renderer already, and I only need tests that hold them in place. The test file runs its backend tests in the "backend" collection, and JobTests already lays out formulas with a particular font set. I want a new test class in the same collection, so these tests share the backend setup and do not run in parallel with the others.

Three of the four tests need a laid-out box tree. I would rather not go through the control and image output, so a helper will repeat the steps MathMLFormula.drawFormula takes. It sets the font folder, builds the settings and options objects, parses the MathML, runs the preparation pass and builds the root box, then lays it out. The internal type and method names (HO, KP.wW, oU and the rest) are unclear. I only call them in the order drawFormula uses. The fonts have to match JobTests, so the helper creates a small folder under Backend.Temp once per run. It holds a fonts.properties naming a single "dejavu" family, a descriptor that maps DejaVuSerif.ttf to the printable ASCII range, and a copy of the DejaVu Serif file from the system font directory. I check whether the family folder exists before creating it, so later tests in the same run reuse it and do not copy the file again. The copy still depends on that system font being installed, so this is an environment requirement.

For the bar, no layout is needed. I convert "$\bar{x}$" through convertLatexToMathML and strip the whitespace between tags so the comparison does not depend on pretty-printing. Then I assert that the result contains a mover with the mi x and an mo accent='true' holding &oline;. The wrong output I am guarding against is the literal "\latexHardcodedbar" text placed before x, and a substring check on the correct structure rules it out.

For the right-to-left table, I build two rows. The first row has one cell with columnspan 2 holding a 30px space. The second row has two 10px cells. I walk down first children until I reach the table box type (BP), then index rows and cells. In right to left, column index 1 sits on the left. So the spanning cell's left edge must equal the left edge of cell (1,1), and its right edge must equal the right edge of cell (1,0). I take CU to be the x position and Ou the width; that is probably right given how the edges line up. A bug that anchored the span to the wrong side, or sized it to one column, fails one of the two equalities.

For the line breaks, I set maxwidth to 150px and use a string whose only space comes early, so nothing can be cut near the break point. A helper collects the text of every text box (DP) in box order, recursing through the children. In the quoted ms case, the text "ab cdefghijklmnopqrstuvwxyz" must come out whole, wrapped by its quotes. Only the closing quote may move to the next line, and the concatenated text makes that visible. In the mtext case, x and y follow the long text. Their concatenation must read the text followed by "xy" exactly once. A duplicate, which is the failure I am guarding against, would show up as a repeated letter.

The assertions check joined text and edge positions only, not exact line coordinates. That way font-metric differences do not make the tests fragile, while each of the three faults still breaks a specific assertion.